When a new air move is created at the start of a path, the step that removes the temporary dummy first instruction is written out twice: once for a successful creation and once for a failed one. The two copies can drift apart. I want one cleanup path that behaves exactly as today: the dummy is removed whenever requested, whatever the outcome, and the path view refreshes only when a move was created.

Right now the result of CreateAirMove drives an if/else. On success, if removeFirstInstruction is set, it removes Instructions[0] from the active path procedure and then calls RefreshItemList with lastIndex. On failure, under the same flag, it runs the same removal and does not refresh. The removal code is identical in both branches. The comment about what sits at index 0 after insertion is attached to only one copy. Anyone changing how the dummy is found has to remember to edit both places.

I'll store the awaited result in a local, run the dummy removal once under removeFirstInstruction, and then refresh only if the move was created. Removal still happens before the refresh, so the order on success stays the same. I'm not changing how the dummy is picked (still Instructions[0]). The comment already warns that index 0 may hold the new move or its approach, so that question needs its own look and is not part of this cleanup. lastIndex is still the caller's local copy, as the nearby comment says. A test should cover all four combinations of created and removeFirstInstruction. It should check that exactly one instruction is removed whenever the flag is set and that RefreshItemList runs only when creation succeeded.